Several menu behaviours are either wrong or untested. A group of widgets that has no widget of its own but has a scale reports its top-left corner and size as if it were unscaled. Sprite-import data saved with Windows line endings, and a translation file whose last entry has no trailing newline, are not covered and may not load correctly. The shop slideshow should show exactly one image at a time. The menu tests should pin all of this down so these cases keep working on every platform and with every file format.

The widget-extent helpers handle a GameObject with no widget by walking its child transforms and combining each child's corner. They keep the maximum x and minimum y for the bottom-right corner, and probably the opposite for the top-left. The group's own localScale is never applied, so a group scaled by 2 reports corners in its children's local units. Anything that lays out or sizes such a group then gets half the true extent. The fix is to read the group's localScale once and multiply every child's corner by it before comparing, including the first corner that seeds the result. I prefer that to making callers scale afterwards, because the helpers are meant to return a corner in the group's parent space. The group with a widget already returns that widget's corner directly. Only the Max/Min order in the bottom-right branch is certain to hold for a positive scale. A negative or zero scale would flip or collapse the box, and I don't want to promise anything there.

The test for this builds a throwaway group with two top-left-pivoted 10×10 sprites at (10,-10) and (30,-30) and scales the group by (2,2,1). Unscaled, the span runs from (10,-10) to (40,-40), 30 by 30. Scaled, TopLeft must give (20,-20) and UISize (60,60). Those numbers fail under the present code, so they pin down that the scale reaches every child, not only the first.

For the sprite importer, the test data uses bare "\n" today. I am switching it to "\r\n" so the same header, comment lines and padded, tab-containing fields must still parse into a 200×100 size and two layers. The parser probably needs to trim the carriage return, and that still needs a look. For the translation loader, I am dropping the two trailing newlines after the final msgstr "a\nb", so the last entry has to be taken at end of file rather than only at a blank line. The reader may need adjusting for that too.

Finally, the shop test already steps the slideshow with "s" and checks the "1 / 8" label. I am also asserting that exactly one child of the Slideshow is active, so stepping can't leave an old image showing under the new one. If it fails, the slideshow code needs a fix as well. Game.NoError at the end of each test still guards against logged errors.